The test for a malformed ECU entry (a VCU copy whose first dynamic value is missing its BitMask) also switches the ECU to little-endian and asserts IsLit. Endianness has nothing to do with what the test checks, so the test should cover only the missing-BitMask failure.

Right now the test loads the VCU ecu.json, removes "BitMask" from the first entry of DynValList in the first variant, and sets "Endian" to "Lit". It writes the result out as BadVCU, asserts ecu.IsLit, and then expects GetECU to throw an InvalidDataEntryException whose message mentions "VIN". A second call must fail the same way. The endian override and the IsLit check add a second concern to the test. If endian parsing ever changes, this test fails even though the missing-BitMask handling still works. It also means the error path is only ever exercised with the endianness forced to little.

I'll drop both the override and the assertion. The copied file then keeps whatever endianness the VCU source declares. One option is to move the IsLit check into a test of its own. Before deciding, I still need to look at whether endianness parsing is covered anywhere else, and add a focused test only if it isn't. What this test should still pin down is three things: GetECU throws InvalidDataEntryException, the message contains "VIN", and a repeated call throws the same way instead of returning a half-built variant.